In the commissioning app, several edit views either hide the OK button or open without a selected state. Editing an on/off value such as "Sommerbypass" or choosing a network under "Mit diesem WLAN verbinden" shows no OK button, so the value cannot be confirmed. In "Anlernmodus", the OK button does not appear when the unit reports a received sensor, so the sensor cannot be saved. After a crawl round, the "Werkseinstellung" and "Anleitung" lists open with nothing selected. Each of these views should offer OK, or open at a sensible state: 0 for the factory reset, the document path for the manual.

The view model decides whether the OK button is visible by checking the type of SelectedParameter against a fixed list of parameter types. ParameterVirtualFloat, ParameterDataset and ParameterCodeInput are in that list, but ParameterBinary and ParameterWlanSsidSelect are not, so on/off values and the WLAN choice never get an OK button. The fix is to add both types to the list, each in the branch it belongs to. Building a more general rule would change behaviour for types I am not looking at.

The teach-in view is harder. Its learn state changes while it is open, because the crawl pushes the new state through the WPF dispatcher. The view's Grid_MouseDown_1 and TextBlock_TargetUpdated handlers are empty, so nothing asks the window to check the OK button again. I will have both handlers run ChangeViewCommand with "CheckIfOkButtonVisible" on the MainViewModel taken from DataContext, guarded against a null DataContext. This keeps the decision in the view model. The alternative is to have the view work out visibility itself, which would put the same decision in two places. I still need to confirm that the command handler raises PropertyChanged for IsOkButtonVisible; the test depends on that.

For the two lists, CreateValueString in ParameterVirtualMultiState probably has no case for "Werkseinstellung" or "Anleitung". After a crawl round their value then matches none of the entries, and SelectedValueString is null when the edit view opens. "Werkseinstellung" should return "0" on every read, the same as "EnOceanDeleteAll". "Anleitung" should return its current RawValue, because that is the document path set when the entry was added. A crawl must not overwrite it.

Tests can't rely on the dispatcher, so they simulate a crawl through reflection. For the teach-in test, I set LearnState to 2 on ParameterEnOceanAnlernmodus; the comment in the test ties this to parameter 981 reporting 2. Then I execute the same command the view runs and assert that IsOkButtonVisible was raised and is true. The same test checks that "Sommerbypass" opens ParameterEditViewTypeViewModel and that the WLAN entry opens ParameterWlanSsidSelectViewTypeViewModel, both with OK visible. A second test takes both lists from CompleteParameterList and confirms each identifier is present. For each list, it assigns the CreateValueString result to RawValue, opens Edit, and checks the selected key: "0" for the factory reset, the original path for the manual.